The vignette beat effect does nothing: with the camera component attached, the vignette never pulses. It should beat repeatedly, rising to three times its starting intensity and easing back, so the camera visibly throbs as intended instead of sitting still.

Right now `Update` lerps the vignette intensity, but nothing drives it. `counter` is never advanced and `beatDown`/`beatUp` are never toggled, so only the else branch runs. `beatSpeedIn`, `beatSpeedOut` and `maxTimes` are statics that are never assigned, so they sit at zero. A lerp factor of `Time.deltaTime * 0` leaves the intensity exactly where it is. That is why the existing zone test could claim that an "unset beat leaves it".

I'll give the statics real defaults: `maxTimes` of 30 frames and speeds of 5. At the top of `Update` I'll advance `counter`, and when it reaches `maxTimes` I'll reset it and flip the phase. That way each half-beat lasts a fixed number of frames, alternating between easing toward `startVignetting * 3` and easing back.

Because the state is static, several instances would share `counter` and advance it faster. That is probably acceptable with one camera, but it is worth a look. The vignetting-zone test should stop attaching `VignetteBeat`, since a live beat would now fight the zone's target. A new test should step two 60-frame beats and check that each one reaches both a low and a high band.